Resolvers running on several threads share the lazily loaded metadata: assembly references, the framework assembly list, the name index and element members. Today concurrent first access can race, corrupting caches or loading the same members twice. Make this shared lazy loading work correctly under concurrent use.

The Members getter on LiteElement checks _ChildrenLoader and, if it is set, clears it and runs it. Two threads can both see it as non-null. Both then run the loader, or one returns _Members while the other is still filling it. The assembly side has the same pattern with no synchronization: Get's dictionary cache, the _FrameworkAssemblies null check, and the _Index build in FindElementByFullName. A loader probably reaches into that assembly code, for example to resolve a base type. Separate locks per object could then deadlock when two threads enter from opposite sides.

So I use one shared static lock on LiteElement, which the assembly code also takes. Monitor is reentrant, so nested calls on the same thread still work. Members gets a double check so the common already-loaded path skips the lock. Clearing _ChildrenLoader before calling the loader still guards against recursion. A test should hit Members and FindElementByFullName from many threads and check that each loader runs exactly once with consistent results.